When a program is opened in its editor in the main frame and the user types into its structured-text body, those edits need to reach the saved project. Today nothing confirms that typing before, after and around existing code in the editor's text buffer survives saving, closing and reopening the project. We want a guarantee that reopening shows exactly what the user saw.

The existing tests in this class cover the option page and other pieces, but no test drives the POU editor the way a user does: open the object through the frame, type into the ST implementation's SynEdControl buffer, and then save. The risk is that the editor keeps its own buffer and the POUObject's TextDocument is only refreshed at some point that a save does not reach. If so, the saved file would still hold the original "x := 1;" body. Other save-and-reopen tests are being written alongside this one, for the GVL editor in the frame and for renamed POU headers.

I create a program whose body is "x := 1;", add it to a TestProject, and set a Frame as SystemInstances.Engine.Frame. Then I open the view through OpenEditorView and cast its ImplementationEditorView to IECTextEditor. I insert one line at offset 0 and one at Buffer.Length, so the edits land at both ends, and call SaveAndReopen. The frame reset goes in a finally block so a failure does not leak the frame into other tests. The assertion reads the object back and expects the exact text "y := 2;\nx := 1;\nz := 3;". If this fails, the editor's flush-on-save path, which I still need to check, is where the fix goes.